When the username prompt's countdown runs out, any name the user has already typed is replaced with their Windows login name, so typing a name is pointless. The countdown message also overwrites the form's information text. A typed name should be kept, and the countdown should appear in its own place.

On each tick, AutoUsernameImplementerOnClick decrements AutoUsernameImplementerNumberCountDown and writes "Username default in: N seconds" into this.Information, which clobbers whatever that label was explaining. When the count reaches 0, it sets InputtedValue.Text to Environment.UserName without checking anything and closes the form. That unconditional assignment is why a typed name is lost. I'll guard the default with string.IsNullOrEmpty on InputtedValue.Text, so only an empty box gets the login name, and the close still happens either way. A whitespace-only entry is not empty under that check, so it is kept as typed. I'm accepting that for now rather than trimming the user's input.

For the message, I'll send the countdown text to a dedicated MOHAANameCountdown label instead of Information. That label has to exist on the form designer, which I still need to check. A test should cover three things. A pre-typed name survives the countdown reaching zero. An empty box ends up with Environment.UserName. The countdown text no longer changes Information.